Generating a thumbnail, whether from a document's first page or from an uploaded image, leaves GDI+ image objects undisposed. On a busy server this builds up unmanaged memory and handles until finalizers run, which can cause out-of-memory errors or failures in GDI+. The thumbnail output must stay exactly as it is. Every intermediate image should be released as soon as its thumbnail has been encoded.

In the document branch, the code rasterizes `paginator.Pages[0]` at 300 DPI on a white background, calls `GetThumbnailImage` on the result, and passes that straight into `ImageToByteArray` and `Convert.ToBase64String`. Neither the full-page raster nor the thumbnail is ever disposed. The image branch does the same with `new Bitmap(stream)`. Its comment explains why the bitmap was left alone: GDI+ reads lazily from the stream. That is an argument for keeping the stream open while the bitmap is in use. It is not a reason to leak the bitmap itself.

I'll wrap both the source image and the thumbnail in `using` blocks. I'll encode inside the inner block so the bytes are taken before anything is disposed. Disposal order then runs thumbnail first, source second, and the stream is presumably closed later by the enclosing code, which is the order GDI+ needs. I still need to check that `Rasterize` returns something disposable. Its result is probably a GDI+ image, since `GetThumbnailImage` is called on it. I'll reword the comment so it says the bitmap is disposed only after the thumbnail exists. A test should check that the base64 output is unchanged for a sample document and a sample image, and that repeated calls don't grow the GDI handle count.